The debug manager keeps an autoCompletePuzzles flag alongside the AutoCompletePuzzle buttons. The two can disagree, since the flag can say auto-complete is on while no button is active. Auto-complete state should have one source of truth, the buttons themselves. Tests should check that puzzle initialisation turns it off.

At present DebugManager carries a public autoCompletePuzzles bool that defaults to false. DisableAutoCompletePuzzles clears that bool and then deactivates every AutoCompletePuzzle object it finds. Since the buttons are what testers actually use, the bool is redundant state that can drift. I am dropping the field so that "auto-complete off" simply means the buttons are hidden. The class summary and method comment also need adjusting, because "off by default" no longer describes a field.

The puzzle initialisation test currently sets the bool to true before spawning and then asserts it went false. With the field gone, I will instead add an "AutoCompleteButton" GameObject to the level, attach AutoCompletePuzzle to it, spawn, and assert that the object's activeSelf is false. That pins the real behaviour: puzzles initialising hide the debug buttons. The button has to exist before Spawn, because DisableAutoCompletePuzzles only finds objects that are already in the scene. Any other readers of autoCompletePuzzles probably need a look.